Once a NetworkErrorsViewModel is freed, it keeps listening to the network diagram service. It still reacts to the diagram's property changes, such as HasInterconnectedNetworkError, and updates its error counters. A freed view model should stop following the diagram entirely, the same way it already stops following the counters service. Otherwise stale instances stay alive and keep doing work after disposal.

The constructor hooks two events. It subscribes UpdateInterconnectedNetworkErrorCounters to networkDiagramService.PropertyChanged, then OnCounterUpdated to _countersService.ErrorForEntityChanged. The comment beside them says Free removes "the handler", and Free does detach only the counters one. The diagram subscription is never undone, so the long-lived diagram service holds a reference to every view model ever created. When the diagram raises PropertyChanged, each of those stale view models reruns its interconnected-error counting. The direct fix is for Free to also unsubscribe from _networkDiagramService.PropertyChanged, mirroring the existing pattern, and to update the comment to say both handlers are removed. A weak-event wrapper is possible, but it would be inconsistent with how the counters subscription is already handled. Free is the existing teardown point. I also need to confirm that _networkDiagramService is the field the constructor's parameter is stored in.

For the test, the diagram fake must be kept in a field so the test can raise events on it, rather than being created inline in the constructor call. The test sets the fake to report HasInterconnectedNetworkError as true, calls Free, then raises PropertyChanged for that property. It then asserts that TotalErrorsCount stays 0. Without the unsubscription, the handler would presumably count the interconnected error and the assertion would fail.